When auto-parry is switched off and a block lands, the parry outcome is classified with the shield's timed-block bonus even if the block was raised long ago. A late, held block should count as a plain block. Otherwise the reported outcome disagrees with what the game actually did.

In the postfix that records the outcome after a block succeeds, I pass `blocker.m_shared.m_timedBlockBonus` to `AutoParry.Outcome` whenever a blocker exists. The only fallback to 1f is when there is no blocker. So any shield with a bonus above 1 makes every block look timed, no matter when it was raised. The game only applies that bonus when `m_blockTimer` is inside a short window after raising. That is why, with the feature off and a block held long past that window, we still report a perfect-style outcome.

I'll add a `TimedBlockWindow` constant of 0.25 seconds to `AutoParry`. A block counts as timed only when `m_blockTimer` is at least 0 and strictly below that window. Only then do I use the bonus; otherwise I pass 1f. The non-negative check probably guards a negative "not blocking" sentinel. I'm keeping the 1f fallback rather than reworking `Outcome`, so the stagger and attacker arguments stay untouched. The test extends the existing feature test. It clears the dodge and toggles the feature off with F8. Then it holds a block with `m_blockTimer` at 1 and a 1.5 bonus sword, takes a front hit, and expects "reason=off outcome=blocked".